Opening a project file currently lets the file name any .NET type and have it built while loading. A project should only ever bring back the editor's own diagram data plus the ordinary values and collections that hold it; any other type should stop the open instead of being built. Separately, grabbing a path with the mouse is fussier than intended: the small tolerance around a path's segments does not seem to apply, so the click has to land exactly on the line.

The open routine makes a BinaryFormatter and hands it the file stream with no binder, so whatever type names the stream carries are resolved and built. I want to attach a SerializationBinder to the formatter. In BindToType it resolves the type from the name and assembly the stream gives, and throws a SerializationException naming the type if that type is unknown or not allowed. The allowed set follows the project's data: any type from the same assembly as Canvas, primitives, enums, string, decimal, DateTime, and System.Drawing values such as Point and Color. Arrays are checked through their element type. Generic types pass only when they are in System.Collections.Generic and every type argument also passes, so List and Dictionary of editor types still work. One edge case is that a generic from another namespace, such as Nullable, is refused. I should make sure nothing the AppData graph holds depends on one. The check uses Enumerable.All, so the file needs System.Linq in its usings. I also need to check that System.Runtime.Serialization is imported for SerializationBinder and SerializationException.

The hit test for paths loops over rectangleArea() and calls Inflate(2, 2) on the foreach variable. RectangleF is a struct, and the foreach variable cannot be changed, so the call works on a copy and the 2-unit margin never reaches isInside. I'll copy it into a local, inflate that, and test the local. While in the file I'll drop an early return null after an inner loop in the item lookup. A single trailing return null follows it anyway, and if the outer block loops, the early return probably cut the search short.

Tests should cover three things. A normally saved project must still open. A file naming a type outside the allowed set must fail with a SerializationException. A click within 2 units of a path segment should now select it.